When an attack skill has no fixed duration, the sequence that plays it waits for zero time, so whatever comes after starts right away and overlaps the attack clip. The sequence should wait for the attack animation's real length, so skills play in order.

The method builds a sequence. Inside a callback, it plays the attack clip on attackSpine and adds the clip's AnimationEnd to a local time variable. After that, it calls AppendInterval(time). The interval's length is fixed when the sequence is built, and that is before the callback ever runs. So with fixedDurterm equal to 0, the interval is whatever time holds at build time, which the existing comment says is 0. The clip length only becomes known later, inside the callback, and by then it is too late to affect the interval.

I'll work out the interval up front instead. If there is a fixed duration, I keep it. Otherwise, when anim is not null, I look up the clip through attackSpine.SkeletonData.FindAnimation(anim).Duration. That reads the data directly and does not depend on the callback having run. Inside the callback, I change += to a plain assignment so the value is not added to itself. I also update the comment. If anim is null, the interval stays as before.

A test should check that a skill with no fixed duration waits exactly the clip's duration, and that a fixed duration still wins. FindAnimation probably returns null for an unknown name, so it is worth checking whether a bad anim name can reach this point.